The leave-type list that feeds the leave pop-up is wrong for supervisors. Right now the caller passes a permission code, and the list holds only the types whose supervisor permission equals that code. What we need is simpler. When a supervisor is entering or changing a leave, offer only the types marked with permission 'M' (may enter). In every other case, offer every type. Types marked 'S' or 'V' should not appear for a supervisor. This matters because the add check and the type choices have to agree on what a supervisor may enter.

The procedure `cargatiplic` takes a mode and a one-character argument, `AV8PermSuper`. It runs cursor P00CT2 against `TipoLice` with `WHERE [TLicPermSu] = @AV8PermSuper`, ordered by `TLicDes`. Each row becomes an item in the `SDTTipLicencia` collection. So the list is an exact match on whatever permission code the caller hands in. A caller that is not acting as a supervisor cannot ask for "all types" at all. A supervisor caller, in turn, has to know which code means "may enter".

The rule we want is a different kind of rule. The permission column now carries several values: 'V', 'S' and 'M' all come up in the tests. Only 'M' means a supervisor may enter that type. The question the caller really answers is "is this a supervisor?", not "which permission code?". So I am changing what the argument means. It becomes a yes/no flag, renamed to `supervisa` everywhere: the field, the three entry points (`execute`, `executeUdp`, `executeSubmit`) and the SQL parameter name.

I could keep the exact-match filter and have supervisor callers pass 'M'. That would not work for non-supervisors, though, because they would still get only one code's types. Another option is two cursors, or a dynamic where clause. I am putting the logic in one static predicate instead: `@AV8supervisa <> 'S' or [TLicPermSu] = 'M'`. When the flag is anything other than 'S', every row passes. When it is 'S', only 'M' rows pass. This keeps one cursor definition with its single NChar(1) parameter and the same ordering.

A few edge cases need care. An empty or blank flag counts as "not supervising" and returns everything, which I think is the right default. A type whose `TLicPermSu` is null is dropped for supervisors, because the comparison with 'M' is not true. Non-supervisors still get that type through the first branch. The mode argument `Gx_mode` plays no part in this query, and it still does not after the change. The output collection and its fields are not touched.

The signature keeps its shape, but the meaning of the second argument changes. Every caller that used to pass a permission code needs a look. It must now pass 'S' when the user is acting as a supervisor, and something else otherwise. Otherwise a caller that still passes 'S' for "supervisor permission S" will quietly get only the 'M' types. The supervisor panel's check for "No tiene permiso para ingresar ningún tipo de licencia" probably has to agree with this list too. It should count only 'M' types other than the annual leave.

The tests should pin down the following. With only an 'S'-permission type other than the annual leave present, a supervisor who tries to add still gets the "no permission" message. Once that type is switched to 'M', adding goes on to `tplanlicencia.aspx`. In the pop-up, with one 'M' type and one 'S' type, a supervisor sees only the 'M' type in the list. A non-supervisor path, if one is exercised, should see both.